The sound-effect fields in the Sounds class are called SoundFx1 through SoundFx7. From a field name you cannot tell which sound it holds. The only guide is a doc comment saying the numbers follow the load order in the constructor, not the order of the public properties. To check that Throw or Click returns the right effect, a maintainer has to cross-reference three places, and a mismatch would be easy to miss. The fields should carry names that say which sound they hold. The public properties and their behaviour must not change.

Today the class declares seven private HekkusSoundFX fields, SoundFx1 to SoundFx7. The constructor loads them in order from sliding.wav, deal.wav, click.wav, 20.wav, 40.wav, Thorow.wav and handover.wav. The public properties are declared in a different order: Deal, Sliding, Call20, Call40, Throw, HandOver, Click. Each one returns one of the numbered fields. The doc comment over Deal exists only to explain this mapping, which shows the naming makes readers work.

The cause is purely the naming. The numbers carry no meaning, so the link between a property and its sound lives in the constructor's load order. I want each field named after the sound it holds: slidingFx, dealFx, clickFx, call20Fx, call40Fx, throwFx and handOverFx. Then each getter reads as the obvious thing, for example Throw returning throwFx. A wrong wiring would show up right at the getter.

One other option is to reorder the fields or the load calls so the numbers line up with the property order. That would only move the problem, and the numbers would still mean nothing. Another is to drop the fields and have the properties load files lazily. That changes behaviour and when loading happens, which I don't want here. A plain rename keeps every load call, every soundsLoaded = false path, and the public surface exactly as they are.

The doc comment also needs rewriting. Its point about load order becomes moot, so I'll say instead that each field is named for the sound loaded into it. The one surprise worth keeping is the file name Thorow.wav: throwFx comes from a file whose spelling doesn't match. I'll leave the file path alone, because renaming the resource would also need a change to the file on disk. That belongs to a separate change if anyone wants it.

The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for SoundFx to make sure no reflection or partial class uses the old names. The static switch that silences every Sounds instance and the rest of the class stay untouched.

A test for this would check each property against its file. After building a Sounds instance, Deal, Sliding, Click, Call20, Call40, Throw and HandOver should each be the distinct instance loaded from its own file. Two properties must never share an effect. The main risk in a rename like this is wiring Click to the sliding sound or swapping Call20 and Call40, and a test built on the property-to-file mapping would catch either slip.